The risk analysis tests compute their expected probability-chart values with the UI's own normal-distribution helper, and one test exists only to check that helper. An expectation taken from numerics the chart may itself use can agree with a wrong chart, and it keeps the tests tied to that helper even if it changes or goes away. The tests should state the expected Gaussian density on their own, so they check the chart against the mathematics, not against other project code.

Right now the profit chart test builds a NormalDistribution with mean 2 and deviation 1, evaluates its ProbabilityDensity at Math.Log(7) and Math.Log(5), and compares those to the chart points at XValue 7 and 5 to 12 digits. A separate fact, NormalDensityPeaksAtTheMeanAndFallsOffByTheGaussianLaw, pins the helper's peak and one off-peak value. The expected numbers are only as trustworthy as that helper. If the chart probably computes its curve through the same path, any error would cancel out. That is the reason for the change.

I'll write the density inline as a small Func: exp(-(ln x − 2)²/2)/√(2π). That is the normal density with mean 2 and deviation 1, evaluated at ln x. There is no 1/x factor, which matches what the current expectation already asserts, so the intended chart behaviour stays the same. A comment should say where 2 and 1 come from. The closes' logs are 1, 2 and 3, so the mean is 2. A deviation of exactly 1 comes from the sample (n−1) convention; a population deviation would be √(2/3). The test therefore also fixes that convention. The assertions on the minimum X, exp(2−3), and the maximum X above exp(5)−0.01 stay as they are.

Once nothing here uses the numerics namespace, its using directive goes. The helper-only test goes too, since it checks the helper rather than risk analysis. Whether the helper is still used anywhere else still needs a look.